Network games have no turn clock, so a player who stops acting can stall the match indefinitely. Each player should get a per-turn countdown that ends the game as a timeout when it runs out. Any message the local player sends counts as activity and should restart their clock, including the lore-phase messages. The new-lore notification shown to the local player should also dismiss itself.

Today the lore phase sends its sync messages through NetworkMessageController.SendMessage with guaranteedReceipt: true. These are the start-lore-generation sync when the phase ends and the echoed NetMessagePhaseLore from the local player. PhaseMobility and PhaseEndTurn use the same pattern. The turn clock restarts whenever the local player sends something, so the send call itself is the natural place to reset it. I'm reworking the SendMessage flag into resetLocalTimer and passing true at every phase call site. The alternative is calling a timer reset by hand next to each send in each phase. That is easy to forget, and it would spread timer knowledge through the phase classes. One thing still needs a look: whether dropping the guaranteedReceipt name changes delivery guarantees inside NetworkMessageController. The timeout message itself is sent with false, so the flag clearly no longer means delivery only.

In the same file, LoreNotification.Show gets a new parameter set: isLocalPlayer, bgFaction and autoDismiss replace showModifier, faction and localPlayer. For the local player's drawn card I pass the faction as the background and turn on auto-dismiss. The old showModifier option goes away; I should confirm the modifier still shows where it is expected. A test should check that sending the lore messages during a net game puts the local clock back to its full kTurnSeconds value. It should also check that the new-lore notification closes on its own.